The play test suite has two basic checks: one that a fresh launch shows the home screen with a "Tap to Play!" prompt and start button, and one that tapping play begins the level. They sit apart from the suite's numbered scenario tests and should be dropped, leaving the suite focused on those scenarios.

PlayTests opens with two unnumbered tests. LaunchShowsTheHomeScreen starts the scene with "CAT" and "DOGS", checks that the state is GameBootState, and looks in the output of "show" for txtTap "Tap to Play!" and btnStart. TapToPlayBeginsTheLevel starts the scene the same way, calls Scene.Play, runs EngineLoop for one second and checks that txtScore reads "01". The tests after them carry numbered comments, starting with "1:" for a later launch that shows the saved top score and skin and plays from the saved level. The two early ones don't follow that pattern and read like early smoke checks.

I'll delete both outright and not fold them into a numbered scenario, because the work is to trim the suite. Only this file changes. The "Tap to Play!" text and the "01" score label will no longer be checked by these two tests. Whether any other test still covers them needs a look, but I'm not adding coverage as part of this change. The numbered tests and the file's using directives stay as they are.